The tank sync component should keep carrying shot events and owner appearance data over the network after moving to a newer Photon (PUN) release. There, an observed component's serialize callback is only found if the component declares itself observable. Without that, shots stop syncing, so gameplay breaks.

TankSerializer derives from Photon.MonoBehaviour and defines a private OnPhotonSerializeView that writes shot data when stream.isWriting is true and reads it back on the other side. It relies on Photon locating that method by name. Newer PUN releases look for an IPunObservable implementation on observed components instead. That means this class needs to implement the interface, and the method has to become public to satisfy it. I'm keeping the Photon.MonoBehaviour base because the class probably uses photonView and other members from it. Renaming or restructuring the callback isn't needed. The body of the serialize logic stays the same.

Other scripts are being tidied for the same upgrade. FriendBtn, for example, drops an unused `using Photon;`. I still need to check whether any other observed component has a private OnPhotonSerializeView. A test should confirm that a shot fired on the owning client shows up on a remote client through the view's stream, and that the component produces no warnings about lacking an observable interface.